The alliance info popup still asks the old player singleton `DORSALIOPlayer` for might and title. Those values decide whether the join requirements show in red and whether the request-to-join button turns grey. The player accessor in use across the project is `KBNPlayer`, so the popup should read the player's might and title from it. The join gating must keep working exactly as it does now.

Today the popup compares `mightLimit` and `levelLimit` against `DORSALIOPlayer.Instance().getMight()` and `getTitle()` in two places. The first place paints `l_ToJoin_Might` and `l_ToJoin_Level` red (255,48,48) when the player is strictly below a limit, and otherwise paints them the normal text colour. The second place greys `buttonRequestJoin` when either limit is strictly greater than the player's value. The rest of the project probably uses `KBNPlayer` as the player singleton, so this file has to follow it. I swap only the receiver at all four call sites and keep the same `getMight`/`getTitle` calls.

I am not rewriting the comparisons or caching the values in locals. The strict comparisons are what make "exactly at the limit counts as meeting it" hold, and the comments next to them depend on that. A test should pin that a player at exactly `mightLimit` and `levelLimit` gets the normal colour and a button that is not greyed. It should also check that being one below either limit turns that line red and greys the button. Other files that still call the old singleton probably need the same rename, and I should search for them.